GetMemberFlags gives wrong flags for members that are not public. Asking about the protected Object.Finalize, which classes may override, should report it as overridable but not public. Exported classes that override such members rely on this answer being right.

GetMemberFlags already gives the expected values for public members: 0x8001 for ArrayList.Add and 0x41 for ArrayList.Adapter. Reading those values, 0x1 is probably "public", 0x8000 "virtual/overridable" and 0x40 "static". The likely cause is that the member lookup only searches public members, so Object.Finalize is not found, or is reported without its virtual bit. The meaning of the kind argument 8 is unclear to me and needs a look before I change the lookup. I will widen the search to include non-public instance members for that case, rather than adding a separate path only for protected members. I also have to make sure the public bit is derived from the member itself and not assumed.

Edge cases: private members should probably still not count as overridable. A name that is public on one overload and protected on another needs a check. The existing ArrayList results must stay exactly as they are. The test should pin down that Finalize on typeof(object) with kind 8 returns exactly 0x8000, with the public bit clear. That sits next to the current assertions for Add and Adapter, so a widened search cannot change those.